The AI sequence code that routes around aggro zones no longer builds against the renamed engine position API: the objective's position is still read under the old member name. It needs to compile again and keep avoiding zones around the objective exactly as before.

The engine's naming has been split. GameObject instances now expose WorldPosition, while targetable objects such as save points expose Position. In this file, the aggro-zone filter and the zone-dropping loop still read BB.Objective.WorldPosition, which is the old member on what is probably a targetable type rather than a GameObject. The fix is to read BB.Objective.Position in both places. I will leave gameObject.WorldPosition alone because that is a real GameObject. I won't add a conversion helper or wrapper, because the other call sites simply use whichever name fits the type.

One thing I still need to check is whether Position on the objective is world-space. If it isn't, aggroZone.Contains and IsPositionInOneOfZonesWorld would quietly test the wrong point. The retreat code compares savePoint.Position against Transform.position, which suggests it is world-space. A test should confirm two things. First, a zone that contains the objective is not picked for avoidance. Second, the while loop keeps dropping zones while the objective stands inside one.